Several methods that build macro data for the device keep an important count or offset in a local called `i1`. In one it is the byte offset of a macro slot inside a row, in another the number of 39-byte packets to send, and in two others the number of 64-byte pages to write. The name says nothing, so readers must rebuild the arithmetic to learn what each loop bounds. Each of these locals should have a name that states its role, so the write paths are easier to review and change safely. Device behaviour must stay exactly the same.

Four methods use a local named `i1`, and each time it means something different. In the slot-writing switch it is the start of the slot within the row: 0, 16, 32 and so on up to 112. The enable flag goes at that offset, and the loop copies `buf` into indices `1 + i1` up to, but not including, `12 + i1`. In the 39-byte packet path it holds the packet count. When `buffercount > 38` it is `(buffercount + 1) / 39`, plus one if there is a remainder; otherwise it is 1. In the two 64-byte page paths it is the page count: the rounded-up quotient when `buffercount >= 0x40 + 1`, and 1 otherwise. After `EraseMacro` or `CleanMacro`, the outer `for (int j ...)` loop runs that many times.

The problem is only readability. The comments around these spots already explain what the number means, but the variable does not, so someone reading a loop bound like `j < i1` has to scroll back to the arithmetic. I will call the first one `slotOffset`, the second `packetCount` and the last two `pageCount`. They are locals in separate methods, so using the same name in two methods causes no conflict.

I am deliberately limiting this to a rename. The code suggests bigger cleanups. The eight switch cases differ only by the constant, so they could become one computation of slot times 16. The round-up-with-a-minimum logic appears three times and could move into a shared helper. Both changes would alter control flow. That makes them harder to verify by eye on code that writes to device memory. A rename keeps every value and comparison exactly as it is, and a later refactor is easier once the names say what they mean.

A few details need care while editing. In case 0 the copy reads `buf[i - 1]` without subtracting the offset. That is the same result only because the offset there is zero, so I will leave that expression as it is and change only the assignment and the loop bounds. The boundaries of the count logic stay the same. A `buffercount` of exactly 64 still takes the else branch and gives one page, and 65 gives two. In the packet path, a `buffercount` of 38 still gives one packet. I will not touch the page-count condition or the `Parallel.For` ranges.

Nothing outside these methods can see these locals, so no other file needs to change. Within each method I still need to check that no later line, including code inside the `Parallel.For` lambdas that fill `WriteData`, still refers to `i1`. A leftover reference would either fail to compile or, worse, bind to some other variable of that name if one is in scope. The compiler will catch the first case, so I need to search each method body carefully for the second.

Since behaviour should not change, the useful tests pin down the values these variables control. For the slot writer, each slot 0 through 7 should put the enable flag at slot times 16 and the name bytes right after it, without touching the next slot. For the packet path, the tests should check counts at `buffercount` 38, 39 and 77, and around the 100 example in the comment, which gives three packets. For the page paths, they should check 64, 65, 128 and 130, which should give one, two, two and three pages, to confirm the loop runs the same number of times as before.